In the step that stores a bank submit result and decides whether the batch is finished, the local variable names make the logic hard to follow. Names like `cenMsg`, `taskData` and `transferData1` say nothing about what they hold: text scraped from the failure page, or the task and batch captured under the lock for completion. The result log line also forces the package id through a `long` conversion, which differs from how the value is otherwise held. I want this block to read clearly and the log to show the package id as-is, with no change to the key, the locking or the completion flow.

Right now the block does the following. When `msg` is "转账失败" and the bank remark is non-empty, it may read failure text from the page at `PagePath.FailureMessage` into `cenMsg`. Then, inside `LockerHelper.Lock`, it logs the result, adds it to `BankTradeResult.Instance` under a key built from `BankApproveId`, `UpdateTime` and `(int)BankApproveIdPkg`, and, when the remark list turns out empty, captures `context` into `taskData` and `approve.CurTask.RemarkData` into `transferData1`. After the lock, the info box prefers `cenMsg` over `msg`. If both captured values are non-null, the code calls `TaskCompleted`, invokes `result` and calls `CompleteRemark`.

The trouble is that the names hide all of this. The comment explains that only one caller sees the empty list and captures the batch. Still, a reader has to trace the lambda to learn that `taskData` and `transferData1` are exactly those captured values, and that their non-null state is the "this caller completes the batch" signal. `cenMsg` is opaque too. I'll rename them to `pageFailureMessage`, `completedTask` and `completedBatch`, so the null check after the lock reads as its intent. In the log line, the `(long)` cast on `BankApproveIdPkg` only shapes how the value prints. I'll drop it so the log shows the field directly. What that prints depends on the field's actual type, which I should confirm, since if it is an enum or a non-integral number the text will change.

I'm deliberately not restructuring anything else. Pulling the completion into a method or moving work out of the lock would touch the concurrency guarantee the comment describes, and that isn't the goal. I also leave the `(int)` cast in the result key alone. The documented format ("42_T_7") and whatever later looks the result up depend on it, so changing it would break lookups. Only the log loses its cast.

These are all locals, so nothing outside the method refers to them. I just need every use inside the lambda and after it to follow the rename. A test should pin down several things. The stored key keeps its existing shape with the integer package id. Only the caller that sees the empty remark list triggers `TaskCompleted`, `result` and `CompleteRemark`, and it does so once. The info box shows the page failure text when it was captured and `msg` otherwise. The log text for the package id should match whatever the field's own formatting produces.